Several public names in the event hub are misspelled, and the doc comments even warn callers that they must use the broken spelling: OnAfterBuilingLoad, OnSaveRestoredStrucutre, OnSecondaryAbiliyFill, the PostionDirecionRequestHandler and EquipItemHanlder delegates, plus the fishing zone's FishingZoneCheckHanlder and the enemy's COMABT_SIGHT_INCREASE constant. These typos make the API hard to search and easy to get wrong. Callers should be able to use the correctly spelled names: OnAfterBuildingLoad, OnSaveRestoredStructure and OnSecondaryAbilityFill. Behaviour must stay exactly the same.

Today the event hub exposes raisers whose names do not match the events they fire. OnAfterBuilingLoad invokes AfterBuildingLoad, OnSaveRestoredStrucutre invokes SaveRestoredStructure, and OnSecondaryAbiliyFill invokes SecondaryAbilityFill. The summaries on those methods do not treat this as a mistake. They tell callers they must use the misspelled form, so the typos have turned into documented contract. The delegate types have the same problem. PostionDirecionRequestHandler is the type behind both the AutoInteractionCheck event and the HarvestCrop delegate field, and EquipItemHanlder is the type behind EquipItem.

I want to rename everything outright instead of adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each raiser and keep the typo alive in search results. They would also leave the "callers must use that spelling" comments half true. Every caller I know of is inside the project. SaveManager raises the restored-structure save and the after-building-load event, Shield raises the secondary fill every Update, and a test raises the save hook. So a straight rename is cheap, and the compiler flags anything I miss. The summaries shrink to a plain "Raises X" once the caveat no longer applies.

Renaming the delegate types matters less to subscribers than it looks. Code that does `+=` with a method group or lambda never names the delegate type, so it keeps working. Only places that spell out the type need edits, such as a field declaration, a local variable or an explicit constructor call. HarvestCrop is a plain public delegate field, not an event, so any code storing or assigning it by type needs a check. FishingZoneCheckHanlder in the fishing code backs an event rather than a plain field, and it carries a ref parameter. Any use of the fishing code's delegate type has to follow that rename too. Renaming COMABT_SIGHT_INCREASE to COMBAT_SIGHT_INCREASE keeps its value of 3, and its use in setting vision.rangeModifier stays the same.

Some references can slip past the compiler. Examples are string-based lookups, reflection, and UnityEvent bindings serialized by method name in scenes or prefabs. Any of those that refer to the old raiser names still need a look. The error log in SaveManager embeds the raiser name in its message text, so I update "OnAfterBuilingLoad Fails" to match. I am not touching the restoredStrucures data field on the save level. It is part of persisted save data, so whether to rename it deserves a separate look at save compatibility.

Most of the verification is that the project and tests compile against the new names. The existing bridge-repair test already calls the restored-structure save hook right after the upgrade, so it should pass unchanged once it uses OnSaveRestoredStructure. It would also help to have small tests showing that OnAfterBuildingLoad reaches an AfterBuildingLoad subscriber and that OnSecondaryAbilityFill passes its fill value through unchanged. That confirms the rename did not rewire which event each raiser fires.